Players can't rename their character from the profile panel. The name on the profile does nothing when tapped. The rename option only opens the empty backdrop, with no form. Tapping the name should open the rename form. That form takes family name, given name and courtesy name. It should refuse an empty name, report a taken name, and on success update the name shown and spend the diamonds. The form should close with the rest of the profile sub-panels.

In RoleInfoPanel, the change-panel handlers are wired in the setup block: settings, icon, exchange and so on. Nothing is attached to m_NameTxt. ShowChangePanel turns on the shared m_ChangePanel backdrop. Its case 1 (改名, rename) just breaks, and the comment lists type 1 among those that show only the backdrop. So even if the rename type were reached, the player would see an empty mask. I'll attach OnChangeNameFun to m_NameTxt through EventTriggerListener, matching how the other buttons are hooked. Case 1 will call ChangeNameRect.GetInst().Show(), and I'll drop type 1 from the comment. The method that hides m_SelectIconCon, m_SettingCon and m_ExchangeCon also needs ChangeNameRect.GetInst().Close(null). Otherwise backing out leaves the rename form floating over the closed panel.

ChangeNameRect needs its three input fields wired, cleared in ResetInput, and checked in OnConfirmBtn with the create-role limits before it fills m_Xing, m_Ming and m_Zi. A test should cover several things. An empty given name gets "Enter a name." before any request is sent. A taken name gets the server's message and keeps the form open. A successful rename updates m_NameTxt and the main-screen name, closes the form and takes 20 diamonds. Only the two real attempts should appear as 6/6 requests.